The receipt/spend card misbehaves in several ways. Deleting a receipt asks for no confirmation. The search request from the data bar does nothing. When a save fails because the bill number is a duplicate for the agent, the user does not get the specific duplicate-number message with focus returned to the bill number. On top of that, pressing OK closes the card even when the save failed, so the entries are lost. The card should confirm deletes, run searches, report duplicates clearly, and stay open after a failed save.

The form has three handlers that are meant to react to the data bar: dbReceive_SearchRequested, dbReceive_BeforeDeleteRow and dbReceive_DataExceptionOccured. The control is actually dbMain, and none of the three carries a Handles clause. Unless something wires them up at runtime, they are dead code. That would explain all three symptoms. Search never reaches LookupReceive, and the dirty-state guard around it is skipped. The delete confirmation through MsgBoxEx never appears. A uniqueness violation falls through to whatever default message the bar shows, not the duplicate bill number message that puts focus back on txtBillNo. Separately, btnOK_Click validates, calls dbMain.CommitChanges and then closes whatever the outcome.

I will attach each handler to dbMain with a Handles clause. That matches how btnOK_Click and the other event handlers in the form are wired. It also keeps the wiring declarative, which is better than adding AddHandler calls in Load. Before doing this, I need to check that nothing already calls AddHandler for these events. If something does, each event would fire twice, giving a double delete prompt or a double error message. For OK, I will close only when CommitChanges reports success. This assumes CommitChanges returns a Boolean that means "saved", which I need to confirm. I also need to check whether btnOK has a DialogResult set in the designer. If it does, the form could still close on a failed commit unless DialogResult is reset, the same way the validation-failure branch already resets it.

A test should confirm several things. Delete shows the prompt, and answering No keeps the row. Search while dirty takes the other branch and does not look anything up. Saving a duplicate bill number shows the duplicate message, focuses txtBillNo and leaves the card open. A normal save still closes the card.